The game loop and screen-setup code are full of bare numbers: the starting paddle count, the reflex penalties for dropped balls and missed bonuses, the reflex bonuses for teleport and explosion hits, and the 1024×768 playfield size used to work out zoom and wall positions. Nobody can tell what these numbers mean or tune one without hunting down every copy. Each value should have one named home, next to the other game defaults, so balancing is done in one place. Gameplay, scoring and layout must stay exactly as they are today.

In the main game loop, the setup sets `this.game.Life = 2` right after the `Game` is created. The per-frame update hard-codes several reflex numbers. A missed reflex bonus raises `BallsReceived` and `BallsDropped` by 10 each. A `BrickTeleport` hit adds 2 to `BallsReceived`, and a `BrickExplosion` hit by a normal ball adds 10. A ball on the `BottomRail` calls `BallDropped(5)`. Losing the last ball while lives remain calls `BallDropped(9)`. Losing a ball that leaves one behind calls `BallDropped(8)`, and any other lost ball calls `BallDropped(5)`. The layout code divides the resolution by 1024 and 768 to get `Globals.Zoom`, then multiplies the zoom by 1024 again to place `LeftWallXScreen`.

The trouble is that these numbers carry meaning with no name attached, and the 5 appears twice. `Defaults` already holds tuning values such as `XMax` (1024) and `YMax` (768), so it is the natural home. Other files are being moved the same way: the coin-to-points rate, the ShockLord speed limits, and the cheater phrase.

So each literal gets a named constant. The lives count uses `Defaults.InitialPaddleCount`. The missed-bonus penalty uses `ReflexLostBonusPenalty`. The two hit bonuses use `ReflexTeleportExitDirectHitBonus` and `ReflexExplosionExitDirectHitBonus`. The three drop penalties use `ReflexBallDroppedPenalty`, `ReflexLastBallDroppedPenalty` and `Reflex2ndLastBallDroppedPenalty`. The playfield size uses `Defaults.XMax` and `Defaults.YMax`. I share one `ReflexBallDroppedPenalty` between the bottom-rail case and the general lost-ball case, because both use 5 today. I could give each case its own constant, but that would let two penalties that read as the same drift apart by accident. I also reuse `XMax`/`YMax` instead of new zoom constants, because they already describe the 1024×768 field. Those are ints, like the old literals, so the division in the zoom math behaves exactly as before.

There is one subtle spot. In the missed-bonus branch, the comment says both counters rise by the same 10 so their difference stays the same. I am only naming the dropped side here, and `BallsReceived += 10` stays a literal. That means `ReflexLostBonusPenalty` must equal 10, or the difference starts to move. Whoever tunes it later has to know the two sides are tied. The other new constants have to hold exactly 2, 10, 5, 9 and 8 in their matching places, and `InitialPaddleCount` has to be 2. I still need to confirm each one in `Defaults`. The comment above the lives line, about coming before any login-driven restart, stays where it is.

Tests should pin the current numbers. After startup, `Life` should be 2. A missed reflex bonus should leave `BallsReceived - BallsDropped` unchanged. The drop penalties should be 5, 9 and 8 in the bottom-rail, last-ball and second-to-last-ball cases. At 1920×1080, the zoom should be 1.40625, with walls at 240 and 1680 screen pixels, as the existing layout comment works out.